The test harness lets button actions fire even when they are not reachable in the real game: controls hidden behind a popup, disabled buttons, or a capsule button pressed again while its reward popup is open. The harness should refuse these calls so that tests show only player-reachable flows.

Today, when the daily reward popup is open, the shop test can still call MainScreen.VersusModeButtonAction or UpperBarDecoration.ShopButtonAction on the screen beneath it, and nothing objects. After opening a capsule it simply waits 2. That hides double-claim bugs, because a real player cannot tap that capsule again while the RewardCapsulePopup covers it. I want the session's Do to check whether the target of an action is actually interactable: not covered by a popup, active, and not disabled. If it is not, Do should report "X cannot be used now" rather than invoke it.

In the shop test I check that both buttons beneath the popup are rejected. Inside the loop I call the same capsule again, then "wait 1", and expect the rejection message in place of the plain wait. Other tests that depend on blocked calls need a look and may have to switch to named buttons. The gym fast-forward and the unlock button are probably examples.